When a downloaded inspection packet is processed, the cleanup of local permit detail rows removes the wrong records. It looks records up by the parent permit's ID instead of each detail row's own ID. The detail rows named in the packet should be deleted, and unrelated rows should be left alone.

In two places in this view-model, the code loops over objDownloadedInsPacket.ListInsPermitDtl. For each entry it calls objInsPermitDtlBLLoc.Delete with that entry's PermitID. PermitID probably identifies the parent permit, not the detail row. So Delete, which on a detail business object probably expects the detail key, gets a foreign key. Depending on how Delete matches, it either deletes the wrong row or none, and stale detail rows build up or unrelated ones disappear. The fix is to pass PermitDtlID, the detail row's own key, at both call sites. I am not adding a "delete by permit" path. The loop already works per detail row, so keying on the detail ID is the natural match.

The same mistake exists in another view-model that uses objinsPermitDtlBL, so that call needs the same correction. The try/catch around each Delete stays as it is. Whether Delete's parameter really is the detail key still needs a look. A test should load a packet with several details under one permit and check that exactly those detail IDs are removed.